This presentation file does not compile cleanly against the helper library. The import at the top of the file treats `ZalveZa.Helper.WinFunction` as a namespace, and the group-field style dictionary names its key type through `WinFunction.GroupFieldType`. The file should import and use the `WinFunction` helpers correctly so the project builds.

The file imports `ZalveZa.Helper.WinFunction` with a plain `using` directive. `WinFunction` is a type: the change turns that import into `using static`, which only accepts a type, and `GroupFieldType` is nested inside it. A plain `using` only accepts a namespace, so that directive is probably a compile error. The field `m_dictionaryGroupField` names `WinFunction.GroupFieldType`, and that short `WinFunction` name likely does not resolve from this namespace either. Switching to `using static ZalveZa.Helper.WinFunction` brings in the nested types, so I can write the key type as plain `GroupFieldType`.

I could fully qualify the type everywhere instead, as the other presentation file now does with `ZalveZa.Helper.WinFunction.GroupFieldType`. But the rest of this file probably relies on that import, so the static import is the smaller change. One risk is that it also pulls `WinFunction`'s static members into unqualified scope. Any name clashes with local members still need a look. The check is simple: the project compiles, and the group-field dictionary is still typed and filled the same way.